Several test classes repeat the same steps to open a station's playlist window on a given Japan date and wait for it to load. The copies have already drifted in how they find the window and what they wait for. I want one shared way to do this, used by every test, including the recording test that opens WQXR and BartokRadio.

The recording test loops over "WQXR" and "BartokRadio". For each station it finds the tree node under pf.eTvw_Stations.Nodes(0) by text and sets its Tag to 8 PM on 3/5/2014. It then calls OpenChildForm through CallPrivate, picks the CNChildForm with Single on f.Text = name, and waits up to 20 seconds for Ope.PlayListDTimeJpn to be set. The plugin, settings-exit and playlist-window tests have their own copies. One of them waits on the row count instead, and they select the window differently. I'll move the recipe into TestEnv as a single helper that starts the program, tags the node, opens the form, selects it by Station.DispName with First, and waits on PlayListDTimeJpn. Each test then calls that one helper.

In this loop a second window is open during the second pass. Selecting by DispName keeps the two stations apart, where a bare Single() would fail. The helper calls StartProgram on each pass. I still need to confirm that StartProgram hands back the running parent form rather than starting a fresh one, because pf and the windows list are used afterwards. I also need to confirm that each station's node text matches its DispName. The recording test should behave as before: both windows open on the right day, and their original stream URLs are captured before being redirected.